Each UI test class (calculator, date and field tests) builds its own test form in its own way. The field tests' form never sets the side-button handling on the fields, and tests can run in parallel on one display or hang with no end. Wanted: one shared way to build a test form, tests run one at a time, and a stuck test fails instead of hanging.

Right now CalcFieldTests has its own static FormWith. It takes a single Control, puts it on a 300×200 form named "CalcForm", and casts it to solvoVia.rightSLE to set zSetButton to KeyHandling.Auto. DateFieldTests has a params version that sets zSetButton only on the rightSLE fields. FieldTests has one that stacks the fields 30 pixels apart, sets their width and tab order, and never touches zSetButton. Three copies that have drifted apart make test behaviour depend on which class a test lives in. I am moving a single FormWith into the Ui helper. It stacks the fields, sets TabIndex, and sets zSetButton through OfType<solvoVia.rightSLE>(), so a field of another type is skipped rather than failing a hard cast. The calculator tests then call Ui.FormWith(calc) and drop their local helper.

The shared form is 400×400 and named "TestForm". The calculator field will now sit at Top 5 with width 200. Any popup step that depends on the field's position, or a lookup by form name, probably needs checking. In the same pass I am turning off xUnit parallelization, because WinForms tests share the display and the message loop. I am also adding a one-minute watchdog in Ui.Show that records a TimeoutException and closes the topmost visible form, so a stuck popup ends the test. The existing L7 and L8 tests should still pass unchanged through the shared builder.